Every test class in the suite carries its own identical copy of a small helper that finds the project folder from the source file's path. The copies should become one shared helper, so that the project-root logic is defined in one place and cannot drift between test classes.

Each test class (CombatTests, MiscTests, TravelTests, ItemTests, SaveTests, BootTests, VillageTests) defines a private static Root that takes a CallerFilePath default parameter and returns the directory two levels above that file. They pass the result to Program.Start. Only BootTests explains why: Program.Root() looks beside the build, and a private artifacts path moves the build away. I'll put one internal Root on the existing TestSetup class, keep that explanatory comment with it, and delete all seven copies.

One subtlety is the CallerFilePath default. Once Root lives in TestSetup and every caller omits the argument, the compiler fills in the caller's path, not TestSetup's. So the method still works from the caller's location. It gives the same answer only if each test file and TestSetup's file sit at the same depth under the project folder. That is probably true, but I should confirm it. Every call site, including the restarts in SaveTests and VillageTests, must switch to TestSetup.Root(). The existing boot tests check the result: they still reach VillageToonSelect and the Village only if the root resolves correctly.